When I edit an existing marker and pick a different category in the edit dialog, the marker stays where it was. Only the selected category's file is saved, so edits can end up in the wrong file. Changing the category should move the marker, and edits should be saved to the category that actually holds it.

At the moment, after the dialog copies the edited fields onto _targetMarker (MinimumZoom, IconTiltsAndScales and the rest), it calls _markerService.SaveCategory with whatever category is resolved from the input. It never works out which category actually contains the marker. If the user picks another category, nothing moves, and the file that gets rewritten is the wrong one, while the file that really holds the marker is never saved.

My plan is to find the owning category by searching _markerService.GetCategories() for the one whose Markers contains _targetMarker. If that owner exists, a category was resolved, CategoryInput.SelectedItem is set, and the two differ, I call MoveMarker, which probably saves both files. That still needs checking. I check SelectedItem so that text typed into the box without picking an item doesn't trigger a move. In every other case I save the owner, and fall back to the resolved category when no owner is found. A test should cover moving a marker between categories, editing within the same category, and a marker with no owning category.